The spezial booking screen tests host the screen in a bare Form, docked by hand, so they never exercise how the application really opens it from the main window. We want the tests to open spezial the way a user does, through the main window. That way they catch problems in that path, such as the closed-period message and disabled buttons.

Right now the SpezialScreen base class builds a plain Form of 1200 by 800 as Host. It creates a spezial with DockStyle.Fill, adds it to the form's controls, shows the form and pumps Application.DoEvents. A separate test for the closed-period case ("abgeschlossen") does the same with its own bare Form. This skips whatever MainWindow does when it opens a screen, so anything that depends on that wiring (parent, sizing, setup the main window performs) goes untested.

I'll make Host a MainWindow and obtain Screen through Host.Open<spezial>("spezial"). I'll do the same in the closed-period test, keeping its using block so the window is still disposed. I'm going through Open rather than adding the control to the main window by hand, because Open is the real entry point and hand-wiring would just recreate the gap. I should check that Open shows the window and processes pending messages as the old Show plus DoEvents did; otherwise the constructor-time message boxes may not be caught before the asserts. The existing tests should keep passing: the message list, the Yes and OK answers and the button-state checks stay the same. Dispose probably needs a look to confirm that disposing Host still releases the screen.